Every job that talks to a device picks its packet command from a long list of names: ACYCLIC_READ, ACYCLIC_WRITE, Peek, Poke, GetValue, SetValue, WriteParameterList and many more. Yet each request is only ever a read from the device or a write to it. The names drift from what the code does. In the measuring-offset job, the end-of-job parameter reset is sent as a read even though its state is a download. Job code should state only the direction of each request, so that a read can no longer be mislabelled as a write or the other way round.

In this measuring-offset job, each request state builds its packet with commServer.NewCommPacket and a NetCommWrapper.Command value. The reads (device number and type, the loop counter on parameter 151, the measured value on 27, the polls of the reset parameter 22, the averaging factors) use ACYCLIC_READ. The writes (starting the parameter reset, the maximum and old operating range on 17, the application type on 126, the offsets) use ACYCLIC_WRITE. The state names already encode direction through their Upl and Downl prefixes. The command value is a second, independent statement of the same fact, and nothing keeps the two in step.

They are already out of step in one place. DownlParaResetAtEndReq is the reset issued after the offsets are written. Its comment calls it a write of the parameter reset, yet the packet is created with ACYCLIC_READ. UplParaResetAtEndReq, which polls the same parameter with the same index "7", also uses ACYCLIC_READ. So the end reset is probably never triggered as a write; the job only reads the value twice. The start-of-job pair, DownlParaResetAtStartReq and UplParaResetAtStartReq, is correct, with a write followed by a read. That contrast makes the end case look like a copy-and-paste slip, not something intended.

I could fix just that one constant. But the other jobs show the problem is wider than this file. Peek, Poke, GetValue, SetValue, ReadValueOfIcmIndex, WriteLocalVariable, VvoDownload, cmdGWseawrite and the rest each describe a read or a write. WriteParameterList is even used to build a packet from getUploadItemList, so its name says the opposite of what it does. I want to reduce the command set to two directions, upload and download, and have every call site say only which one it needs. This job's reads become upload and its writes become download. Then DownlParaResetAtEndReq becomes download, because the Downl prefix and the comment agree on it.

The behaviour that matters is that the transport still sends each packet the way the device expects. Whatever distinctions the old names carried, for acyclic access, G3 addressing through AddParameterG3, or vvo struct elements, now have to come from how the packet is filled or from the communication server, not from the command name. The enum in NetCommWrapper and the code that dispatches on it need to change along with the jobs, and I still need to check that mapping. If I drop the old enum values instead of aliasing them, any job I miss fails to compile, which is better than a silent wrong direction. It also means every job in the project, not only those here, has to move over in the same change.

Edge cases in this file: all the loop-counter reads on 151 (start, end, verify, standpipe) stay reads. The two range writes on 17 stay writes, one using the maximum range and one restoring opRange. DownlAppTypeOldReq still writes savedAppType back. Only the end reset changes direction, so devices that ran the old job may have kept parameters that the end reset was meant to clear. I should keep an eye on that when this reaches the field.

A test should check that every Req state whose name starts with Downl creates a download packet, and every one starting with Upl creates an upload packet. It should especially check that DownlParaResetAtEndReq now goes out as a write, so that the following poll in UplParaResetAtEndReq has a reset to wait for.